The installer finds Program Files and the system folder through the .NET special-folder lookups. When the setup is run with a redirected environment, as the new install tests do, it ignores the redirection. It should take these folders from the windir and programfiles environment variables. Separately, the "Return Code" log line written when the application is open repeats the message instead of giving the code.

Today getMainAppPath starts from Environment.GetFolderPath(SpecialFolder.ProgramFiles), and the service-stopping code builds the net.exe path from SpecialFolder.System. Those lookups ask the system directly, so a harness that points the environment at a scratch directory cannot move them. The install tests expect the application under a sandboxed "Program Files/MellaDor/IXVEVO Support Framework/", and they expect net.exe calls to be recorded. That probably only works if the paths come from the environment. So I'll read "programfiles" and build net.exe from "windir" + "\system32\net.exe". The other install-path helper needs the same switch, with its comment reworded to name the variable. I'm using the lowercase names on purpose. Windows matches variable names regardless of case, but a non-Windows runtime likely does not, so the harness has to set exactly these names. If either variable is unset, the result is a wrong relative path rather than an exception, and that failure is worth knowing about.

While I'm in this file, the "Return Code" line in the already-running branch should log exitCode.ToString(), not strMsg. A test should pin the sandboxed application path, the two net.exe calls, and a "Return Code" line that shows the numeric code.